Taking a listener off an item with ALLACTIONS should remove only that listener, wherever it was registered. Today, removing a listener that was attached to a single action type of the medkit seems to disturb the item's other listeners, so the built-in eat option can stop working or errors appear. Removing one's own listener must leave the rest intact.

Today the ALLACTIONS branch of RemoveItemOptionListener loops over every action type up to actionTypeCount. For each one it calls the per-type removal with the function, whether or not that function was ever registered for that type. I still need to check what the per-type path does in that case. Probably it does cleanup that hits the item's other listeners or its idActions entry, or it misbehaves once the entry is gone. That would explain the eat option breaking after an unrelated listener is removed.

I will keep the per-type path as it is and make ALLACTIONS more careful. It will call the per-type removal only for types whose invocation list actually contains the function, and it will stop once idActions no longer holds the item. That guard assumes each action slot holds a delegate, which I should verify. The test registers a pointer-enter listener on the medkit and removes it with ALLACTIONS. It then sets health to 50, collects two medkits and eats one. The test should pin down that one medkit remains, the removed listener never ran and no errors were logged.